In a fight against two or more enemies, tapping the second enemy and then the second party member's frame should make that member's weapon attack land on the second enemy. It does not reliably do so, which makes choosing a target pointless. The chosen enemy should take the hit, and the others should stay untouched.

Selecting a target takes two taps: first an enemy, then a member's CharaFrame. That should set Tower.Selected_MobNo to the enemy's PartyNo and Tower.Selected_PartyNo to the member. The weapon command then has to resolve its target from that selection. It probably falls back to the first enemy, or loses the selection before the turn runs, or matches the enemy by list position rather than by PartyNo. I need to trace that path from the taps through to damage and fix it where the selection is read, not special-case the second slot.

I want a battle test that pins this down. It spawns enemies at room (4,3) until there are at least two, sets BoxRank to -1 there, and gives every enemy 9999 HP so none dies. The first two members get 9000 HP so they survive. After the two taps, the test asserts that both selection fields match. Because a hit may miss, it presses btn_wepon for up to five turns. It then asserts that the second enemy's HP dropped and every other enemy still has 9999.